The thermal stage window compares the controller's temperature units against an enum member spelled Celsius. The rest of the application is settling on a single user-preference units enum whose metric member is spelled `metric`, so this window no longer agrees with it and probably fails to build. Every units check in the thermal stage code should use the same metric value as the rest of the program. Temperatures read from the controller, and setpoints, ranges and proportional bandwidth written to it, must still be treated as Celsius exactly when the controller is in metric units.

The thermal stage window tracks the controller's units in `p_CurrentControllerUnits`. It branches on them in several places. When parsing a reply, it decodes eight hex characters, divides by 100, and stores the result directly into `p_CurrentTempC` or `p_CurrentSetpointC` when the controller is in Celsius. When writing, it sends `g_CurrLowRangeC`, `g_CurrHighRangeC`, the proportional bandwidth and `p_CurrentSetpointC` unchanged in the Celsius case. Every one of these checks names `npUserPref.pUserPref.E_Units.Celsius`, and a couple use the fully qualified `Ixromex.` prefix.

The problem is naming. Across the project, units comparisons are being settled on `npUserPref.pUserPref.E_Units.metric`. In other files, checks that used `nuUtility.uUtility.E_Units.metric` or `pUserPref.E_Units.Metric` are moving to that spelling as well. With that as the one units enum, a `Celsius` member probably no longer exists, so these lines stop compiling. The fix is to point each comparison at `metric`.

I could instead add `Celsius` back to the enum as an alias. That would leave two names for one value, and this scattered spelling is exactly what the other files are cleaning up. I could also rewrite the checks as "not Fahrenheit", but that inverts the logic and changes what happens for any other unit value. A straight rename to `metric` keeps every branch's meaning: metric means Celsius for temperature, and anything else takes the existing conversion path. I will leave the mix of `Ixromex.`-qualified and unqualified references as it is, because both resolve to the same type.

The main point to confirm is that `p_CurrentControllerUnits` is declared with the same `pUserPref.E_Units` type. If it were typed with another units enum, the comparison would fail to compile or, worse, compare unrelated values. I also need to check where `p_CurrentControllerUnits` is assigned, for example from the controller's reported units or from the user preference. Those assignments should produce `metric` for Celsius; otherwise reads would be misfiled as Fahrenheit. The units-change path matters too. The comment there says the new units are already held when values are written, so 37 °C goes out as 98.6 °F. The rename must keep that ordering and change only the name of the constant.

Beyond this file, any other thermal stage or temperature code that still names `Celsius`, `Metric`, or the `nuUtility` enum needs the same treatment before the build is clean. I should search the solution for those spellings rather than rely on the compiler alone. Missing a site that uses a still-valid but different enum would fail quietly rather than loudly.

A test should pin down the behaviour in both unit modes. With the controller set to `metric`, a reply whose hex payload decodes to 3700 should set `p_CurrentTempC` to 37.00 with no conversion. A setpoint write in metric mode should send `p_CurrentSetpointC` unchanged. In non-metric mode, the same payload should be converted into Celsius, and a 37 °C setpoint should be written as 98.6. The low range, high range and proportional bandwidth writes should be checked in both modes, during the range-change flow and during the units-change flow.